The catch block that retries a non-standard system locale names its split-result array `macoslocales`. That suggests macOS-specific handling, but the code handles any locale string with extra parts. Rename it so the fallback logic reads correctly to future maintainers, with behavior left exactly as it is.

When constructing a CultureInfo from `systemLocale` throws CultureNotFoundException, the catch block splits the locale on '-'. If there are more than two parts, it retries with the first two joined by a hyphen, so "zh-Hans-CN" becomes "zh-Hans". Otherwise the else branch takes over, which the comment says uses the invariant culture. The array holding the split is called `macoslocales`, which is misleading. Nothing in the logic depends on the platform, and the comment describes generic non-standard locales. I'll rename it to `localeParts` throughout the block rather than restructure anything, because the split, the `Length > 2` check and the concatenation are correct as they are.

This is purely local. The variable doesn't escape the catch block, so nothing else needs updating. A test should still pin down that a three-part locale like "zh-Hans-CN" resolves to "zh-Hans", and that a two-part unknown locale still falls into the else branch.